This test case currently runs its capture only for Base Power Profile DUTs and marks every other profile Pass as not applicable. That is backwards. It should run for non-BPP DUTs and mark BPP DUTs as not-applicable Pass, so the profiles it targets actually get tested.

The gate near the top compares QIHelper._dutProfile against DutProfile.Base_Power_Profile_BPP using equality. So only BPP DUTs reach the m_IsSelected check and the capture. Every other profile takes the else path, which the comment says is marked Pass with a not-applicable description. The intent is the reverse, so I flip the comparison to inequality and leave both branches' bodies alone. That keeps the not-applicable handling and its description text as they are, now applied to BPP. I rewrite the comment to match.

Further down, the comment on ValidateTest gives "a non-BPP DUT" as the example of a run with nothing captured. After the flip that example becomes BPP, so that comment needs updating too. The throw from ValidateTest is still only logged and leaves the earlier result in place, so a BPP DUT should stay at its not-applicable Pass. A test should check two things. A BPP DUT gets Pass with the not-applicable description and no capture. A non-BPP DUT that is selected runs the capture and validation.